Several calls in the export configuration class pass plain object references straight into places that expect a Vulcan `__Usual`: the value arrays for the insert and update statements, the lazy load of the template file, and the class-name check for dynamic GUI columns. They build only because of an implicit object-to-`__Usual` conversion that we no longer want to depend on. The other data classes are being moved away from it at the same time. These call sites should say explicitly that they wrap the value. What is stored, bound or detected must not change.

At present the save path builds `saValue` from the configuration fields and pairs it by position with `saParameters`. Eleven placeholders are used for the insert and ten for the update. Most entries are strings, logics or numbers, which convert to `__Usual` cleanly. `oIncludedColumns` and `oTemplateFile`, though, are object references that go into the `__Usual[]` initializer only through an implicit conversion. The same applies to the `(object)null` passed as the fourth argument of `SQLQuery` when the `TemplateFile` getter loads the blob. It also applies to `oExportColumns[nIter]`, which goes into `IsInstanceOfUsual` in the header-row-count check.

The cause is that implicit conversion. I want these spots to wrap the value with the `Vulcan.__Usual` constructor. That matches what the related classes now do: `new __Usual(oField)`, `new __Usual(oFile)`, `new Vulcan.__Usual(this)`, and the `(object)null` argument to `SQLQuery` wrapped the same way. A cast like `(__Usual)x` looks like the obvious alternative. However, elsewhere `(__Usual)data` is being replaced by `new __Usual(data)`, so a cast probably still goes through the conversion I am trying to avoid. Calling the constructor leaves no doubt about how the value is wrapped.

Order and count are what matter in the save path. The comment says values and flags match by position. So I wrap each entry in its current slot and leave `saParameters` exactly as it is. In the insert, `oIncludedColumns` stays sixth and `oTemplateFile` seventh. In the update, `oIncludedColumns` stays sixth, and `oTemplateFile` stays out of that list, as the comment there requires. The `lUploadTemplateFile` handling is not touched. The strings, logics and numbers are left as they are, because they convert without going through an object.

Null is the edge case I need to watch. `oTemplateFile` can be null on insert, and the lazy loader deliberately passes a null object. I still need to confirm that `new Vulcan.__Usual(null)` gives the same usual that the implicit conversion gave before. In particular, `SQLQuery` must still treat the fourth argument as "none" and bind a null blob the same way. For the header check, the element from `oExportColumns` has to keep its runtime class inside the usual, so that the name match against "EXPORTCOLUMNDYNGUI" still works. Other files make the same kind of edit. Any remaining call sites of this pattern in this class probably still need a look.

A test should insert a configuration with and without a template file and read both back. The columns, template file name, sheet number and start cell should round-trip, and a missing template should come back as null. An update should change the columns without resending the blob. The `TemplateFile` getter should load the blob lazily when it is not in memory. The header-row count should return `HEADER_ROW_COUNT_DYN_GUI` when a dynamic GUI column is present and the normal count otherwise.